The local variable holding the traffic quota share in MainForm is named `used`, but it actually holds the remaining fraction (3 GB left of 10 GB gives 0.3). Its comment has to warn "despite its name". Readers can easily misread it as consumption. Rename it so the name matches the value, with no change in behaviour.

In MainForm, `quota` is true only when the info is not unlimited and `TotalBytes` is above zero. When it holds, the code computes `RemainingBytes / TotalBytes`, clamped to 0..1 with `Math.Max` and `Math.Min`; otherwise it uses 0. That value goes into the row constructor as `quota ? used : -1`, so -1 means no quota. The calculation is correct. The trouble is the name: `used` suggests consumed traffic, and the comment has to explain that away. Someone could "fix" the formula to `1 - x` or draw the bar the wrong way round.

I rename the local to `remaining` and drop the "despite its name" caveat. I keep the example and the -1 note. Inverting the value to match the old name would change what the consumer gets, and it probably expects the remaining share, so I leave the value alone. Only the declaration and the one use in the constructor call change. The zero-total guard and the clamping stay as they are. A test, if one exists, should still pin that 3 of 10 GB yields 0.3 and that unlimited or missing info yields -1.